The enums that classify PDF objects and dictionary entries have names that say nothing about their purpose. The one that tells a dictionary from a stream, array, reference or name is called CodeFlags, even though it is not a flags set. The /Subtype values (TrueType, Type1, Image and so on) live in ProcessStateCode, and the /Type values in ProcessFlagCode. Code that picks font decoders or finds poster images is hard to read and easy to get wrong. Give these enums names that describe what they hold, with the same values and no change in behaviour.

In this file the font resource loading code walks the resource dictionary's entry list. For each entry it resolves the value and checks whether it is a dictionary by comparing PdfObjectType to CodeFlags.PdfDictionary. It then switches on dict.Subtype against ProcessStateCode members. TrueType gets a TypeOneFontDecoder. Type0, Type1, CIDFontType0 and CIDFontType2 each get a SimpleFontDecoder. Each decoder is stored in fontResources under the font key. The same pattern appears twice: once keyed by fonImgName[count] and once through the fontbase lookup. The logic is fine. The names are the problem. A reader seeing "ProcessStateCode.TrueType" would not guess it is a PDF /Subtype value.

I am renaming the types only, not their members. CodeFlags becomes PdfObjectKind, ProcessStateCode becomes PdfDictionarySubtype, and ProcessFlagCode becomes PdfDictionaryType. The declarations on PdfDictionary follow: PdfObjectType, Type and Subtype return the renamed enums. Subtype and Type still cast the name's GetObjectNumber() into the enum, so the underlying values are the same and no branch can change. I considered keeping the old names as aliases or adding wrapper helpers. But these are internal types, and a second set of names would leave the confusion in place. A straight rename across every use is cleaner.

One thing needs care. This file compares against a PdfDictionary member, while the dictionary class itself returns Dictionary from its PdfObjectType override. Both member names come over unchanged from the old enum. This check may therefore have a different outcome than the others, but renaming the enum does not change that. I am keeping member names as they are so this change stays purely a rename. Whether those two members really mean the same thing still needs a separate look, and I will not fold a behaviour change in here. Type0 falling through to the Type1 case also stays as it is.

Everything that names the old enums has to move together, or the build breaks. That covers the PdfMerging dictionary class, the 3D annotation poster code (which uses the qualified PdfMerging prefix), the composite font reader, and the form loading code. It probably also covers stream objects, arrays, references and any other PdfObjectType overrides in files I still need to go through. I will search the whole project for CodeFlags, ProcessStateCode and ProcessFlagCode so none are left. I will also check that no reflection or string use relies on the old type names.

Since behaviour should not change, the tests should pin that down. Loading a page with TrueType, Type1, Type0 and CID fonts should build the same fontResources entries with the same decoder classes. A 3D annotation with an image XObject should still yield its poster image. Dictionary Type and Subtype should return None when the entry is missing. Running the existing merge and font extraction tests unchanged should be enough to show the rename is faithful.